When a script puts an `include "file", as alias` line inside an `if`, `elif` or `else` branch, the included script's labels are not reachable afterwards. For example, `gosub sub::hello` after the `endif` fails even though the branch that ran contained the include. Includes inside conditional blocks should register exactly as they do at the top level of a script. Then labels from an included file can be used anywhere after the block, and authors can place includes wherever it reads best without breaking jumps.

`InternalParseScript` builds two fresh lists at entry, `includedTextList` and `includedTextHeaderList`. These collect the included texts and the label headers they are registered under. For `if`, `elif` and `else` the method calls itself to parse the branch body, and each of those calls builds its own new lists. An include line inside a branch therefore lands in the nested call's lists, which are probably lost when that call returns. The outer call, which most likely handles the included files after its own loop, never learns about them. So the `sub::` labels are never created, and a later `gosub sub::hello` has nowhere to go.

I want every nested branch to write into the same lists as the call that owns it. I'll add two optional parameters for the lists, defaulting to null. At entry the method uses whatever it is given and creates new lists only when it gets null. The outermost callers keep their current behaviour without any change, and the three recursive calls for `if`, `elif` and `else` pass the lists down. I prefer this to turning the lists into fields: fields would need clearing between parses, and state could leak from one include level to the next. Recursion for nested includes, if any exists, still gets new lists because it goes through the null default.

Nested `if`s inside branches inherit the lists all the way down, since every recursive call passes them on. The test should register a `sub.txt` asset containing `label: hello`. It should include that file inside an `if a == 1` block, call `gosub sub::hello` after `endif`, and then check that there are no errors, that the backlog reads "From sub" then "Back", and that the script ends exactly once. The test harness needs a way to register external data before the script starts.